Several Brivanor bell-curve forms no longer resolve the worker table correctly. Examples are the user assignment form's owner position worker display methods and the rating header's image display. The bare HcmWorker name in these methods now binds to something other than the application table. The lookups need to reach the application's HcmWorker table again so that worker personnel numbers, names and images display as before.

In MELRATORBellCurveUserAssignment, dispOwnerPositionWorkerId and dispOwnerPositionWorkerName check that _line.AdjustmentOwnerPosition is set. They then look up the assigned worker through HcmPositionWorkerAssignment.findByPosition(...).Worker. Finally they call HcmWorker.find and read PersonnelNumber or name(). The trouble is the unqualified HcmWorker. Inside the Dynamics.AX.Application.Forms namespace, and probably inside the nested form-class scopes, that simple name can bind to some nearer declaration instead of the application table. The other forms in this module have the same problem in declarations, in `new HcmWorker()`, in field-ID constants like __k_PersonnelNumber_ID, and in image lookups. I still need to check exactly which declaration captures the name.

I could rename the conflicting symbol, but I don't own it, and renaming could break other callers. So I'll fully qualify every reference as global::Dynamics.AX.Application.HcmWorker. That pins the binding regardless of what sits in scope. The other identifiers on these lines, such as HcmPositionWorkerAssignment, stay unqualified, so behavior doesn't change. The empty-position branch stays untouched. The sibling forms, including the remaining ones not yet reviewed, need the same treatment. A test should check that a position with an assigned worker yields that worker's personnel number and name.